The delivery routes report (the DeliveryRouteUnit GetReport endpoint) needs to list the routes of deals that have no order yet. It should show each route's time interval, deal client, tariff state and calculator prices, and be filterable by how the producer calculator price compares to the retail one. Today route units cannot be queried or projected efficiently for this. Total hours exist only in memory, and the type, quality status and creator are reachable only through their entities, not as plain ids.

Right now TotalHours on BaseRouteUnit is a computed getter over DtStart and DtEnd with no setter. NHibernate cannot map it, so a LINQ query cannot filter, sort or select on it. The report has to compute prices from hours inside the query, and the tariff's minimum order hours come into that. So I make TotalHours a real mapped property, a formula over dt_end and dt_start that rounds the epoch difference divided by 3600 up. The formula must agree with the C# side: null when dt_end is earlier than dt_start, and also null in SQL when either date is null.

The getter still computes from the dates when both are set, and returns null if the end comes before the start. When either date is unknown it falls back to a backing field, so a projection that sets TotalHours without loading the dates keeps its value. I also add TypeId, QualityDepartmentStatusId and CreatedById as read-only properties on the same columns as the many-to-one references. That lets queries group or join by id without pulling in the entities, and it avoids double-writing the column. A test should seed a deal with a night route and a pack without a deal. It should check that only the deal's route appears, and that the wrapping "Ночь" interval is matched. It should also check that the retail minimum is 2000 at the two-hour tariff minimum, and that the calculator price filters include or exclude the row correctly.